The ETC popup menu of the report viewer shows the wrong state. The hand, edit and text-select items are checked according to the template's mode rather than the screen tool actually in use. The memo, line, arrow, rectangle and circle items are greyed out the same wrong way. The tree and thumbnail items also do not reliably show which panel the side bar is displaying. The menu should reflect the current screen tool and the panel that is really visible, so users can trust what it offers and what it marks as active.

In the ETC menu's update routine, each annotation item (memo, line, arrow, rect, circle) first takes its enabled state from its toolbar option bit masked with hideStyle. It is then forced off when the template exists and `GetTemplate().GetMode() == 1`. The same routine checks `handItem` when `GetMode() == 1`, `editItem` when it is 2 and `textselectItem` when it is 3. The numbers clearly mean the screen tools: 1 is the hand, 2 is edit and 3 is text select. Mode, though, is probably a different property of the template. So today the check marks and the greying follow something unrelated to the tool the user picked, and a mode value of 1 can wrongly disable annotation while the user is in another tool.

The fix is to read the screen tool itself with `GetScreenTool()` and keep the same values and the same null guard on the template. Only the property being compared changes. I also reword the comment so it says the hand tool is what disables every annotation tool regardless of the toolbar bit. I could keep a copy of the active tool in the menu and update it on clicks. But the template is already where the viewer's state lives, and a second copy would drift whenever the tool changes by other routes, such as a toolbar button or a script.

For the tree and thumbnail items, the code asks `m_pWndTreeBar.getSelectedComponent()` and compares the result with `m_pWndTreeView` or `m_pWndThumbnailView`. The tree bar probably does not answer that the way a tabbed control would. The view it actually displays sits in its left component, so `getLeftComponent()` is the right question. The `IsWindowVisible()` condition stays in front, so a hidden bar still leaves both items unchecked.

I also add an alias `OZComponent = zLBZ` beside the existing `Document`, `OptToolbar` and `MainFrame` aliases. That lets this file name the viewer component type readably. Other code in the file probably needs it; I will check where it is used. Alongside this, the template type gains or renames a number of accessors. I need to confirm that `GetScreenTool()` exists on that type and returns the same value the toolbar sets. Other callers of `GetMode()` that really mean the screen tool are worth a look too, so the toolbar and other menus agree with this one.

Edge cases: with no template, every guard fails. The annotation items then keep their toolbar-derived state, and the tool items fall through to whatever their other branches do. As the comment says, line and arrow stay untouched when there is no template. If the screen tool is something other than 1, 2 or 3, none of the three tool items is checked by these branches. If both tree and thumbnail views exist, only the one in the left slot gets its check mark.

A test should set the screen tool to 1 and confirm that all five annotation items are disabled and the hand item is selected, even when their toolbar bits would allow them. It should set the tool to 2 and then 3 and confirm that only edit, then only text select, is checked and the annotation items follow their toolbar bits. It should vary the template's mode independently to show that mode no longer matters. For the side bar, it should check the tree item when the tree view is in the left slot of a visible bar, the thumbnail item when the thumbnail view is there, and neither when the bar is hidden.